FTUE notification dialogs fill the "farmName" placeholder with the wrong value. The name should come from the player's own friend-style profile, so that a new farm shows its default name until the player chooses one. Every tutorial string that mentions the farm depends on this.

Right now the body-text setter copies the caller's replacement pairs and always adds a "farmName" pair at the end. Its value is SocialManager.Instance.FarmName, run through ZLoc.TN with the player's Gender. That property is probably not the source we want, most likely because it is empty or stale for a new farm before the player names it. SocialManager.Instance.PlayerAsFriend.FarmName looks like the player's canonical profile record, and it presumably already holds a default name. I will read from it. I am keeping the Gender argument and the ZLoc.T2 call as they are.

I still need to check that PlayerAsFriend is never null when the FTUE runs this early. If it can be, this line will throw. I also need to confirm that renaming the farm updates PlayerAsFriend.FarmName, and that SocialManager.FarmName has no other users expecting the old behaviour. A test should open an FTUE dialog for an unnamed farm and check that the body text shows the default name, then rename the farm and check that the new name appears.